The period class idoszakwidthparams exposes each value under several names: kezddat, zardat, idoszakid and idoszak_id, alongside the real fields. Readers can't tell which name is canonical. Callers should use one name per value, so the class carries only its real fields and the search code stays consistent.

Right now idoszakwidthparams has the fields idoszak_azonosito, idoszak_kezdete, idoszak_vege, hpparam and hasznalt. It also has four expression-bodied getters: kezddat, zardat, idoszakid and idoszak_id, which just return those fields. The summary comment exists only to explain them. Callers have drifted. The date lookup uses kezddat and zardat, one Find uses idoszak_id, and the szamlatuk and szamlatukor queries use idoszakid. So the same Find predicate reads differently everywhere. I'll drop the aliases rather than keep them as a compatibility layer, because they add nothing. The one-line summary should also shrink to match.

Every caller then has to switch to idoszak_kezdete, idoszak_vege and idoszak_azonosito. The compiler will flag any I miss. Other uses still need a look, such as reflection or binding by name. The date search must keep both bounds inclusive and treat a null end as DateTime.MaxValue. It must still return a new empty instance when nothing matches. I'm doing the same cleanup for the PdfViewW wrapper around PdfView. A test should pin the boundary dates and the id lookups.